The daily bonus last-request date is saved and read back using whatever culture the device happens to be running. If the culture differs between save and load, for example a Thai Buddhist calendar versus en-US, the date comes back wrong or fails to parse. The streak and the day's request count should survive a culture change.

DailyBonus.Serialize turns _lastRequestDate into a string with Convert.ToString and no format provider, so it uses CurrentCulture. Load parses it back with Convert.ToDateTime, again under CurrentCulture. Under th-TH the year is written in the Buddhist calendar, so reading that string back under en-US gives a date hundreds of years off, or throws. That would break CalTodayRequest: today would not be recognised as today. The fix is to pass CultureInfo.InvariantCulture to both the write and the read. A fixed round-trip format is the other option, but the invariant provider is smaller and keeps the string shape close to what is stored now. Strings already saved under a non-invariant culture may still parse badly; that needs a look.

In the test, the date string it builds by hand for yesterday also has to use the invariant culture. Then I serialize under th-TH, switch to en-US, load, and check that CalTodayRequest is still 2. The test restores the original culture in a finally block.